In the BOF tapping report and the BOF forward report, a heat's steel grade is displayed from a fallback source when the heat's own record has none. The steel filter does not match on that fallback value, so heats shown with a grade go missing when a user filters by that same grade. Each report should display the steel grade the filter actually matches on, and a heat with no recorded grade should show a blank.

Both ReturnDsOfBofTapping and returnDsOfBofForwardReport build PLANSTEEL as nvl(o.plansteel, p.plansteel). That means a heat without its own plansteel in stl_bof_optinfo picks one up from the joined p source. The steel filter is probably added to the {0} condition inside the stl_bof_optinfo subquery, so it only sees o.plansteel. The result is that a row can display SPHC but not come back when the user filters on SPHC. I could make the filter fall back to p as well. But the condition is injected before the join, so that means reworking how the condition is built and applied for every caller. The simpler and honest fix is to show o.plansteel as is. The p join may still feed other columns, so I leave the join alone and only change the select expression in both queries.

The visible effect is that heats without their own grade now show an empty PLANSTEEL. The existing tapping test that expects "SPHC" on row 2 has to expect "" instead. I'll add a test for each report. Each test queries a date range, groups the displayed heats by their non-empty PLANSTEEL, enables cbSteel, selects each grade in cbbSteel, re-queries, and asserts the result is exactly that group's HEATNO list in order.